The thermocouple correction class is hard to read and review. The constructor mixes tabs with spaces and has odd nesting. Several names are misspelled or misleading: the lowest calibration temperature is held in a variable called eMin, and a comment has to explain that the name is wrong. The matrix and result variables are also poorly named. I want the constructor and TtoEFunc cleaned up so the names say what they hold and the layout is consistent. Every computed value must stay exactly the same, because calibrated readings depend on them.

The constructor fits a quadratic correction from the first three entries of SensorParameter. It takes them in the dictionary's enumeration order. For each calibration temperature it subtracts BaseTC.ConvertToElectrical from the stored EMF. It then builds a 3×3 matrix with rows {1, t, t²}, solves it with Matrix.GaussEliminationMethod, and assigns a, b and c only when the solve succeeds and returns at least three values. The logic is sound, but the block is indented with tabs while the rest of the file uses spaces. It also has an extra level of indentation after the xList line for no structural reason. Some names are sloppy: coffeMat, coffeMat2, and isSucessCalc. x0, x1 and x2 are declared as 0.0 and then immediately overwritten.

TtoEFunc is the worse case. It scans SensorParameter for the smallest key and stores that key in eMin and its value in tForEmin. Keys are temperatures and values are EMFs, so both names are backwards. The only thing keeping a reader from misreading the 0 °C ramp formula is a comment that says so. A name that needs an apology in a comment should just be fixed.

My plan is a pure rename and reformat. I will call the values tMin and eForTMin and drop the apologetic comment, since the names now carry that meaning. In the constructor I will use coeffMat for the system matrix, offsetMat for the right-hand side of measured-minus-reference offsets, and isSuccess for the solver result. I will declare x0, x1 and x2 at the point where they get their values, and re-indent the whole block with spaces at one consistent level. I am deliberately not touching the formulas, the order of entries, the Count >= 3 guard, or the success check. Sorting keys or using more than three points might be reasonable later, but either would change calibrated output, and that belongs in its own change.

For edge cases, I need the conditions to read identically after the edit. The guard is still SensorParameter != null and Keys.Count >= 3, so fewer points still leaves a, b and c at zero. The ramp branch still requires tMin not NaN, celsius < tMin and celsius >= 0.0. Together these imply tMin > 0, so the division by tMin stays safe exactly as before. The NaN initialisation and the strict less-than comparison in the scan are unchanged, so ties still keep the first key encountered. I haven't reread the celsius < 0.0 branch closely. It shouldn't reference the old names beyond what I rename, but I will confirm that nothing else in the method still uses eMin or tForEmin.

Nothing outside the file should need to change. All the renamed variables are locals, and a, b, c, STCType and the constructor signature stay as they are. I will still search the project for the old names, in case a comment or doc elsewhere refers to them.

A test should fix the behaviour before and after the edit. With a known SensorParameter of three points, the computed a, b and c should be unchanged. TtoEFunc at a temperature between 0 and the lowest key should give the base EMF plus the linearly scaled offset; halfway to the lowest point should give half the offset. Above that point the result should use the quadratic. A parameter set with only two entries should leave a, b and c at zero, and a null SensorParameter should leave a, b and c at zero.